SortItem wraps field names in brackets, but the right bracket is sometimes added even when the name already ends with one. That produces malformed SQL sort clauses. SortItem also cannot be serialized, so sort settings cannot be persisted or passed across boundaries. Both should work.

When AddBrackets is set, the method adds a left bracket unless FieldName starts with leftBracket. It adds a right bracket unless the first occurrence of rightBracket sits at the last position, and that test uses IndexOf. It breaks when the right bracket appears at the end and also earlier in the name. Two inputs break it. If leftBracket and rightBracket are the same character, such as a double quote, IndexOf finds the opening quote at position 0, so a closing one is added again. A name that contains the right bracket earlier and also at the end gets doubled too. Checking the last occurrence with LastIndexOf is the direct fix. I could have used EndsWith, but LastIndexOf matches the existing style. A name that is only the right bracket, or an empty name, still needs a test, along with identical left and right brackets.

Separately, I'm marking SortItem as [Serializable] so it can be serialized along with whatever holds it. Any classes it contains probably also need checking for serializability.